GetPlatformsByFilter and GetPlatformsByType copy the platform XElements under syncRoot but turn them into PlatformRegisterInfo objects lazily, outside the lock, while the caller enumerates. If a writer changes the configuration model during that window, the conversion can read elements that are being changed. Callers can then get inconsistent platform info or hit failures in the middle of enumeration. The conversion should work from a consistent view of the configuration. Callers must still be able to enumerate slowly without holding up writers.

Both methods are iterator blocks. They take syncRoot and copy the result of configModel.GetPlatforms into a List<XElement>, then release the lock. Only then do they call Convert with GetChildFilter for each element as the caller pulls items. Copying the list protects only the list itself. The XElement objects are the live nodes of the model, and Convert probably walks their children and attributes, so that work runs unsynchronized against writers. The comment in GetPlatformsByFilter says the conversion happens outside the lock on purpose. That is the part I think is wrong.

My plan is to do the conversion inside the lock as well. Each method will build a List<PlatformRegisterInfo> while holding syncRoot and then yield from that list after the lock is released. Callers keep the benefit of slow enumeration, since the yields still happen with no lock held. In GetPlatformsByType I no longer need the intermediate XElement list and can enumerate GetPlatforms directly under the lock. I considered deep-cloning the XElements under the lock and converting outside it, but that costs about the same and adds an extra copy step. I will keep evaluating the filter delegate in GetPlatformsByFilter outside the lock so that caller code never runs while syncRoot is held. I also need to fix the comment so it matches. One side effect is that the lock is held longer, roughly for the cost of converting every platform. An empty model simply yields nothing.

A test should start enumerating one of these methods, modify a platform through a writer method partway through, and check that the remaining items reflect the state at the time enumeration started. It should also check that a slow consumer does not block a concurrent writer.